The drop-item script accesses its MeshRenderer through a redundant double cast, first to MeshRenderer and then to Renderer, in both the spawn and hide methods. This makes the code noisy and harder to read. It should be simplified without changing how drops appear, get their material, or disappear.

In diaoluo_jiaoben, chushihua places the drop at X and Y and sets cunzai to true. It then fetches the MeshRenderer, casts it to MeshRenderer and again to Renderer, assigns the material from caizhiqiu.xuanqucaizhiqiu, and enables it. xiaoshi disables the renderer the same way and moves the object to its storage spot. The outer Renderer cast adds nothing. MeshRenderer already inherits material and enabled from Renderer, so the single MeshRenderer cast reaches the same members. I'll drop it at the three sites, which leaves the behaviour identical.

I'm keeping GetComponent(typeof(MeshRenderer)) instead of switching to the generic form. That keeps the edit narrow and in line with the same kind of cleanup in the caller diaoluokongzhi_jiaoben and the CG window script. If the component is missing, the result is the same null access as before. A test only needs to confirm that a spawned drop shows its material and that a hidden one is invisible at 11110, 111110.